Umlaut repair in giveUmlaute only works partly. If a string contains more than one kind of broken character, such as both "Ž" and "š", only the first kind found is turned into the right umlaut and the rest stay garbled. Names and result texts from lab files should show every broken character replaced, so a string with several different ones comes out fully readable.

Right now giveUmlaute tests the patterns in an if/else-if chain, one after another: "Ž", "š", "Ã¼", "á", "™", "„", "”". As soon as one pattern matches, it replaces every occurrence of that pattern with its umlaut and skips the rest of the chain. The doc comment even says a second, different pattern is kept. So a name like "MšLLER Žrger" gets fixed only for "Ž", because that test comes first, and "š" is left as it is. The branch structure itself is the cause, not the replacement table.

I'll keep the table and the order as they are, but start temp as s and run each test on its own against temp, feeding the result of each Replace into the next step. A single chained Replace would also work, but keeping the separate checks changes the logic the least. Order could matter if one replacement produced a later pattern. None of the target characters (Ä, Ü, ü, ß, Ö, ä, ö) holds any of the search patterns, so sequential replacement is safe. A string with no pattern comes back unchanged, as it does today. A test should feed a string with two or more different patterns and check that all of them come out corrected. The doc comment has to change to match the new behaviour.